The two SQL-building methods in this class, GetCountText and the paging method that takes skip and take, are hard to read because their locals have meaningless names: num, text2 and text3. A reader has to trace every use to learn that one is a split position, one is the trailing part of the query, and one is the column list read from the select clause. Please give these locals names that say what they hold, so the methods can be reviewed and maintained safely. The generated SQL must stay exactly the same.

Today GetCountText looks up the first case-insensitive match of a string-table entry in commandText and stores its position in num. If num is above -1, text becomes the part of commandText before that position. Otherwise text becomes the whole trimmed command. The paging method uses the same split. Past the split, text2 holds the rest of the command from that position onward. With no match, the method reads the characters after the first six up to a second table entry, trims them into text3, and builds text2 from a prefix entry, the first comma-separated item of text3 and a suffix entry. The builder then puts text, text2, skip and take together.

The logic is fine as it stands; only the names get in the way. So I am renaming and changing nothing else. num becomes index, because it is the result of IndexOf. text2 becomes tail, because it is the part appended after the wrapped inner text. text3 becomes columns, because the comment says it is the stretch after the first six characters, read up to a table string, and split on commas. I am leaving text as it is, since it is used widely and is already tolerable. I am not reworking the string-table lookups or the builder calls. Changing those would mix a behaviour risk into what should be a safe rename. The comments already in place describe the flow, and they still read correctly with the new names.

For consistency, I am also renaming the matching local x to orderBy in the paging code in the sibling class. There it holds either the text after " ORDER BY " or the trimmed column segment before "FROM". Its value feeds the ROW_NUMBER() OVER clause, and orderBy describes that directly. I should search the project for any other copies of this pattern so the naming stays uniform, but I will not change their logic. The no-match path, where a missing table string makes IndexOf return -1 and Substring throw, deserves its own separate look rather than being folded into a rename.

Since nothing should change in behaviour, tests should lock down the current output. I want cases for a command with the split string present and one without, for GetCountText, for the paging method with a few skip and take values, and for the sibling method with and without " ORDER BY ". Each generated string should be identical before and after the rename.